Tidy up the database manager so it reads honestly. The local variable holding the folder for the database file is called as if it were a public location, yet the file lives in the app's private personal folder, as the comment beside it says. That name misleads anyone reasoning about where data is stored. The query methods for menu sections and news also park their results in throwaway locals before returning them. The wanted outcome is clearer code with no change in behaviour.

In the constructor, the path comes from Environment.GetFolderPath with SpecialFolder.Personal. It is stored in a local named publicApplicationPath, combined with DB_FILE and passed to SQLiteAsyncConnection with ReadWrite and Create. The comment right under it says the folder is private to the app, so the name contradicts both the comment and the call. I rename it to personalFolderPath, which matches the SpecialFolder member. The open flags, the false argument and the call to InitDatabase stay as they are. The name is local to the constructor, so nothing else in the project refers to it.

GetSeccionesMenu, GetNews() and the paged GetNews(pageNumber, pageSize) each await a query into a local (MenuItems in one, res in the others) and then return it. I return the awaited expression directly instead. I considered dropping async and returning the ToListAsync task itself. I keep the await so the methods stay async and nothing about how exceptions surface from them changes. The queries stay exactly the same: the ordering by Codigo, the descending Date order, and the paging with Skip(pageSize * (pageNumber - 1)) and Take(pageSize). The existing comment about a non-positive pageNumber giving a negative skip still applies, and I am not changing that behaviour here.

No callers need updating, because the signatures and return types stay the same. Tests should confirm nothing moved. The database should still be created under the personal folder. Menu sections should come back ordered by Codigo. News should come back newest first. A paged call such as page 3 of size 10 should still return rows 21 to 30 of that ordering.